On the simulation results page, the yearly result groups (heat delivered by the heat pump, solar yield, energy consumption, VDI 4650 values) do not appear outside France. They sit on a tab that is hidden when the French heat-law tabs are removed. The yearly values, shown in kWh, should be visible on the first tab for every user.

The view's setup code places Vdi4650_Box, Solar_Box and Energieverbrauch_Box in tabPageMonovalent. That tab page is also tabPageBaWu, which HideWaermegesetze removes outside France. So every label inside those group boxes disappears with it, including the heat-pump delivery value. I could make HideWaermegesetze spare that tab, but the tab really belongs to the heat laws. The cleaner option is to move the yearly result groups onto tabPageAuslegungsergebnisse, the first tab. The header comment also needs updating: it currently says each control sits in the preceding tab page, and that is no longer true for these groups. The comment should explain why they are the exception.

The test pins this down. It selects tab 0 and pumps events. It then fetches Label_EnergieGeliefertVonWP and asserts that the label is visible and contained in the selected tab. Finally it checks that the label text equals the yearly EnergieGeliefertVonWP converted to Kilowattstunde with 0 decimal places in the current culture, using UnitConvert. The test file needs the UnitConversion namespace for this.